Three of the colour-difference formulas in the DiFormula table still point at DELTA_TYPE members under old names: DE1976, CMC2 and DE1994. The DELTA_TYPE enum now names these as CIE76, CMC_2_1 and CIE94, so the table no longer matches the enum. Plain CIELab ΔE, CMC and ΔE94 should each map to the delta type with the same meaning under its current name. The device codes and display texts must stay unchanged.

The DiFormula class holds static instances. Each one pairs a DI_FORMULA device code with a TextRes display text and the DELTA_TYPE used for its colour difference. DiFormulaCieLabDe2000 already uses DELTA_TYPE.CIE2000 and DiFormulaSelreRelDe uses DE_SELREREL. The other three still use DE1976, CMC2 and DE1994. The DELTA_TYPE enum now probably spells these as CIE76, CMC_2_1 and CIE94, which also fits the CIE2000 style. The old names then no longer line up with the enum.

The fix is to point each of the three instances at the renamed member that means the same thing. CIELab ΔE gets CIE76, CMC gets CMC_2_1, and ΔE94 gets CIE94. I'll leave the DI_FORMULA codes and the TextRes lambdas as they are, so the device protocol and the text shown to users stay the same. I could add old-name aliases to the enum instead. I'd rather not, because two names for one value invites drift. I still need to check that CMC_2_1 means the same l:c ratio that CMC2 did, since a 2:1 versus 1:1 mix-up would silently change the reported ΔE.

Other places that still use DE1976, CMC2 or DE1994 need the same rename. The enum declaration itself also needs a look, in case any numeric values are persisted or sent to the device. A test should check that each DiFormula instance returns the expected DELTA_TYPE. It should also check that the DI_FORMULA code behind each instance is unchanged.